When the player lacks enough Chagu balls, whistles or gold and confirms in the cost check popup, the scarcity warning shows the missing amount with a minus sign (for example -200). It should show the shortfall as a positive number, the amount still needed, so the warning reads sensibly to players.

In CostCheckPopup, the branch that fires when funds run short hands needMoney straight to GameManager.Instance.OpenScarcityWarningPopup for each ChargeState: CHAGUBALL, WHISTLE and GOLD. The existing comment says this value is the negative shortfall. The scarcity popup prints whatever amount it gets without changing it, so the player sees a minus sign. I could make the popup take the absolute value. Instead I am settling the contract on the caller side: callers pass the shortfall (cost minus balance) as a positive number. That keeps ScarcityPopup a plain display, and I update its comment to state this.

So each of the three calls negates needMoney before the int cast. The comment moves from "negative shortfall" to "shortfall (cost minus balance)". ScoutAddPopup.ClickOK has the same pattern with remainMoney. It subtracts in long so the result does not overflow int, and it needs the same negation; its example comment becomes 200 instead of -200. Other callers of OpenScarcityWarningPopup should probably get a look too. A test should pin down that a 300 balance against a 500 cost shows 200.